On machines whose regional settings use a comma as the decimal separator, saving weight records fails or stores wrong values. Relative weights such as RW and PotentialRW are written into the generated SQL in a form the database cannot parse, for example "1,25". All numeric values in the generated SQL must be written with a period, whatever the user's locale, so saves behave the same everywhere.

The save routine here builds its INSERT and UPDATE statements by string concatenation, appending `this.rW` and `this.potentialRW` directly. That implicitly calls ToString with the current thread culture. Under a culture such as German or French, a value like 1.25 becomes "1,25". Inside a VALUES list that comma splits one value into two, so the column count is off. In an UPDATE SET clause it breaks the syntax. I will format both fields with CultureInfo.InvariantCulture in both the insert and update branches. The string fields already escape quotes, and the dates and bools go through DatabaseAccess helpers, so those are left alone. Integer fields such as recID carry no decimal separator.

A larger move to parameterized commands would fix this more thoroughly. It would also touch how Activity logging records CommandText, so I am keeping the change to explicit invariant formatting, which is how the APR, CMI and DRG weight classes and the case export are being handled. I should still search the project for other concatenated floating-point values. A test should set CurrentCulture to something like de-DE, save both a new and an existing record with fractional RW and PotentialRW, and check that the CommandText contains a period and that the values read back unchanged.